The project has to build with an older C# compiler and toolchain. Right now it relies on newer language conveniences: auto-property initializers, including a getter-only one, and, in the task save and load code, LINQ query chains. The task file reader and writer should not depend on System.Linq, and should be easy to step through in a debugger. The XML written must stay byte-for-byte the same, and loading must give back the same task and parameter objects as today, so that existing task files keep working.

SaveTasks builds the whole document in one nested expression. It turns each task into a Task element with a Name attribute and a Parameters child. Each parameter becomes a Parameter element with Name and Value attributes, and a null is written as an empty string. The document is saved with SaveOptions.DisableFormatting after the directory is created. LoadTaks walks the root's Task elements and reads Name with a string cast. It fills Parameters with an AddRange over a Select on t.Descendants("Parameter"). The only reason the file imports System.Linq is for those three Select calls.

I'll write both methods as plain foreach loops over TaskList/Parameters and over the XElements. I'll build each element and add its attributes and children one at a time. A smaller edit is tempting, such as swapping Select for a helper while keeping the nested constructor expression. But explicit loops drop the System.Linq import completely and give a clear place for a breakpoint on each task and parameter. I'll keep Descendants rather than switch to Elements, because changing what gets matched would change load results for unusual files. The attribute order stays Name, then Value. The ?? "" on write stays, and so does the string cast on read, so a missing attribute still loads as null. The save options also stay the same.

The same limit applies elsewhere. Placeholder.TextBox is a getter-only auto-property with an initializer, and Primary has an initializer of "No". Both need explicit backing fields that start with the same values. Other files probably need the same kind of change, and I still need to check the rest of the project for LINQ or C# 6 syntax.

A test should save a set of tasks that includes null names and values and tasks with no parameters. It should check that the output is identical to what the current code produces. Then it should load the file and check that the task order, parameter order, names and values survive the round trip, with empty strings where nulls were written.